The object-kind constants on MpwObject are getting a single, consistent naming scheme, and the OSM type-map reader and the other modules that use them still refer to the old names. Until every caller is moved over, the project does not build. This reader has to go on doing exactly what it does now. It should reject type-map lines with an unknown kind using the same message, sort OSM nodes, ways and multipolygon relations into points, polylines and polygons as before, and treat closed untyped ways as polygons and open ones as polylines.

This reader works entirely in terms of MpwObject's kind constants. When it loads a type-map line, it calls MpwObject.ParseRealKind and compares the result with KIND_INVALID. If they match, it throws "OsmReader: invalid kind: '...'". When it converts data, it checks rec.kind against KIND_POI for nodes and KIND_POLYLINE for tagged ways. For multipolygon relations, separately tagged inner members and closed tagged ways, it uses KIND_POLYGON. It also writes those same constants into poly.kind. For untyped ways, it picks KIND_POLYGON when the first and last refs match and KIND_POLYLINE otherwise, and that choice decides whether the closing vertex is dropped from the VertexList.

The kind constants are being renamed across the project. POI, polyline, polygon and header become POI_INT, POLYLINE_INT, POLYGON_INT and HEADER_INT, and the invalid marker becomes ERROR_INT. The same sweep renames OSMWriter's multipolygon tagging flags to MultipolgonTagInner, MultipolgonTagOuter and MultipolgonTagRelation, spelled exactly like that, and the option parser switches to those names. In this file, the work is a mechanical substitution of every reference. I could leave the old names on MpwObject as aliases so untouched files keep compiling. I would rather not, because two spellings for the same value invite drift, and the point of the sweep is to have one vocabulary.

A plain rename only holds if the values behind the names do not change, and other code depends on those values. One cutter loop steps ki from POI_INT to POLYGON_INT by doubling it, so the three kinds must still be ascending powers of two. The kind filter ORs POI_INT, POLYLINE_INT, POLYGON_INT and HEADER_INT into a mask, so they need distinct bits. Several callers put them into sbyte arrays or cast them to sbyte, so they must stay sbyte-compatible constants. I still need to look at MpwObject and confirm all of this, and in particular that ParseRealKind now returns ERROR_INT for an unrecognised kind. If it returned anything else, the invalid-kind check here would quietly stop firing.

I am leaving the logic around these names alone. The thrown message keeps its text. The "only the first matching polygon rule sets the type" behaviour for multipolygons stays as it is. The closed/open test on w.refs[0] against the last ref is untouched, and so is the loop bound that skips the repeated closing node for polygons. The oddly indented createid lines with tabs stay the same as well. None of this is part of the rename.

Beyond this file, every other reference to the old MpwObject and OSMWriter names has to move in the same change, or the build breaks. That includes the cutter, the filter, the outputter's option parsing and routing output, and whatever other modules there are. Searching for "KIND_" and "OSM_GEOTYPES_" after the edit should find nothing. The outputter's default for osm_multipolygon_tagging becomes the relation flag, so the documented default of "R+O-I-" should still hold.

A test should check that a type-map line with an unknown kind still throws with the same message. It should also load a small OSM extract and confirm that a tagged node becomes a point, an open tagged way becomes a polyline, and a closed tagged way and a multipolygon relation become polygons. An untyped open way should stay a polyline with all its vertices, and a closed one should become a polygon without the duplicate closing vertex. Comparing the output before and after the rename for the same input would catch any change in the constant values.